PhysicShieldBuff still relies on the old warrior-job enum, where physical attackers are identified as AGI, and on the old floating-text style constants. These are being retired across the buffs. The physical shield needs to recognise physical attackers and show its "immune" popup through the current job and floating-text style definitions, matching the other buffs.

Today the shield checks whether an attacking Warrior's warriorCard.job equals WarriorCard.Job.AGI. If it does, it shows the "Physic_immune" text using FloatingTextDefine.DamageBlockStatus and returns. The project is moving to JOB_TYPE for jobs and GameUnitFloatingTextStyles for hud text. MagicShieldBuff, ShieldBuff, SleepBuff and MultiPlayerBuffs are being moved the same way. If this buff keeps the old names, it either won't compile once those go away or will compare against the wrong value. So I compare job against (int)JOB_TYPE.Physic and pass (int)GameUnitFloatingTextStyles.Absorb, which is what the other shields now use for their block popup.

The casts imply job is an integer now rather than the old enum. I should confirm that Physic really covers what AGI meant here, or the shield will stop blocking the intended attackers. The trigger effect and the early return stay as they are. A test should check three things: a Physic warrior's hit is blocked and shows the Absorb-style text, a Magic warrior's hit passes through, and a non-Warrior source is unaffected.